Protected strings cannot hold an empty or one-character value: the setter throws, and the getter would fail the same way. Separately, writing a protected value, including the same value again, always picks the same key, because the reseed always uses one fixed seed. Short strings should round-trip like any other value, and every write should get a fresh key.

The string setter encodes the value with Encoding.Unicode and passes the bytes to BitConverter.ToInt32 at offset 0. That call needs four bytes, so an empty string or a single UTF-16 character throws, and the getter makes the same call on the stored _value. I'll append four zero bytes (via Linq Concat) only for the ToInt32 call in both places, rather than storing padded bytes. That way _value still holds exactly the encoded string. Strings of two or more characters give the same integer as before, because only their first four bytes are read. An empty string reads as four zeros, which is fine. The same padding goes into Global.SecurityString.

The seed comes from DateTime.Today.Millisecond. Today is midnight, so this is probably always 0, and every write gets the same _key. I'll reseed from UnityEngine.Random.Range(0, int.MaxValue) instead, which follows the current global state. I'll do this in every Security type in both namespaces, whether it uses Random.seed or InitState. The test should add the "d" cases for both string types and check that writing the same value twice gives different _key values.